Sound effects are requested through several different identifier sets: the shot SE cast to int, another enum for boss shots, and per-feature SE values in GameCtrl. Game object DB fields are addressed through long DBDefine index constants. I want one consistent way to name SEs and DB columns, so each boss attack plays the same enemy-attack sound and callers stop casting enums.

The Shiva boss plays its shot sound today by casting SoundCtrl.SE.SE_SHOT to int and passing it to GameCtrl.Instance.playSe. It reads the ice bullet's prefab name with getStr on m_DBGameObj, using m_Data.m_BulletIdx and DBDefine.GAME_OBJ_DATA_PREFAB_NAME_FIELD_IDX. Other bosses mix in the same cast and GameDefine.SE.BOSS_SHOT, and menus use GameCtrl.SE values. So the same kind of event goes through different identifiers. I am moving every caller to the SOUND table and the GAME_OBJ field names so there is a single source.

In Shiva I switch the shot SE to SOUND.SE_ENEMY_ATTACK, as in Griffon, SkeletonDragon, Rich, Minotaur, Dragon and DGOrbit. I replace the field index with GAME_OBJ.FNAME. Nothing else in the attack changes: spawn position, BulletShivaIce.setParam arguments and when the sound plays. The playSe overload probably needs to accept SOUND values directly, and GAME_OBJ.FNAME has to resolve to the same column as the old prefab-name index, which I still need to check. A test should check that Shiva's bullet prefab name is unchanged and that its attack plays the enemy-attack SE.